The event wrapper for the screen keyboard looks up its COM connection point using a hand-written 16-byte table for the events interface ID. That duplicates the ID the events interface already declares, and if the two ever drift apart, subscribing to keyboard events breaks. The interface ID should come from the events interface itself, and the subscription code should be simpler to read.

Right now `Init` builds `eventsIid` from a literal byte array, passes it to `FindConnectionPoint` with a local `connectionPoint`, and then casts that local to `IConnectionPoint`, which is the type it already has. The add path for `OnErrorHappen` does something similar: it advises into a temporary `cookie` and copies it into `sinkHelper.m_dwCookie`. Both are needless steps. The real problem is the byte table, which is a second source of truth for the interface ID. I will take the ID from `typeof(IScreenKeyboardEvents).GUID` instead, so it follows whatever the interface declares.

This depends on `IScreenKeyboardEvents` carrying an explicit `Guid` attribute with the correct value. Without one, the runtime generates an ID that will not match the COM server, so I need to check that. I also pass `m_ConnectionPoint` and `m_dwCookie` directly as `out` arguments. That only compiles if both are fields, not properties, and if `m_ConnectionPoint` is typed as `IConnectionPoint`. I need to confirm both. A test should show that attaching a handler finds the connection point and advises with a cookie, and that removing the handler unadvises using that same stored cookie.